The map test class describes itself as covering LZMA, rays through the shipped STONE map_1, and the block rules. Its block-rule test restates the block table value by value: ids, flags, glow, light step, energy and names. That ties the map tests to table data rather than to map code. The map tests should cover only LZMA and raycasting against map_1, and the class summary should describe exactly that.

MapTests currently ends with DataBlockFollowsTheBlockTable. It builds an empty DataBlock, water (id 6), leaves (id 7) and bedrock (id 5), and one block from BlockSet.blockArray[2]. It then asserts a long list of table facts: the stone block's id is 3, its energy and maxEnergy are both 90, leaves have a light step of 2, bedrock has energy 255 and prints as "Bedrock", and the empty block has glow 1. None of this exercises the map's own code paths. It is the block table read back through DataBlock, so any tuning of the table breaks a test whose class is about maps.

I could update the expected numbers, or move the test into a class of its own. Both keep a test that only mirrors data. I'd rather drop it. The same cleanup is trimming other suites at the same time, which removes tests for master choice, scoreboard order, GunBeast steps, GUI misuse errors and the config-driven region. So a one-off relocation here would be out of step with that.

The remaining tests in the class stay as they are, including the ray checks against map_1 such as the downward ray hitting at 7.5. The only other edit is the summary comment, which must stop promising block rules and mention just LZMA and rays. Afterwards the class should still build cleanly without the removed test. I should check that nothing else relied on it, and that the remaining ray and LZMA facts still pin map_1's geometry.